The retry loop in NativeClient keeps the parsed failure of a reply in a variable called `failure2`. The numbered name says nothing about what it holds, which makes the retry and backoff logic harder to review. It should have a descriptive name, with behaviour unchanged.

When a reply is not verified, the loop calls Failed(response, cancellation) and uses the result three ways. If it is not Retryable, it clears state.Operation, saves and returns its Result. On the last attempt it also returns its Result. Otherwise it waits until Now plus the larger of 5 and RetryAfter (or retry.Backoff(attempt)), bounded by the receipt's ExpiresAt, and returns the Result if that wait fails. The suffix "2" probably only avoids a clash with another failure variable in an enclosing scope, which C# does not allow. So I am giving it a distinct name that says what it is, a failure parsed from the reply, rather than reusing a plain `failure`.

This is purely a rename. The comparisons, the Math.Max floor, the RetryAfter fallback and the early returns must all stay exactly as they are. The same cleanup fixes comments elsewhere that cite line numbers or a wrong delegate position, because those go stale too. No new test is needed. The existing retry tests should pass unchanged.